Three problems need fixing in the main window. When "ask whether to clear the list after processing" is on, a finished run still empties the pending list whatever the user answers, so choosing Cancel at the end-of-run prompt does not keep the inputs. If fast sort fails partway, files already moved into its hidden temporary folder stay there and vanish from the user's view, along with the leftover folder. The output-device picker window is never released after it closes. The prompt's answer should decide, a failed fast sort should put files back, and the dialog should be released.

After the processing loop, the code clears lvPending whenever _processCts was not cancelled. It does not look at config.PromptClearListAfterProcess, so with the option on the list is emptied anyway, and the end-of-run prompt (captioned "任务完成") has no say. The fix is to skip this unconditional clear when the option is on and let the prompt's handling decide. I should check that the handling does clear the list when the user agrees, so the option still clears on a yes. A test should turn the option on, answer Cancel, and assert the pending list still holds its item.

In fast sort, tempExtDir and tempPaths are declared inside the try, so the catch cannot reach them. Any failure after the first move leaves files inside the ".temp_fast_sort_" folder with no way back. I'll declare both before the try, with tempExtDir starting as null. In the catch, for each recorded temp path I move the file back to items[i].SubItems[1].Text. This assumes tempPaths is filled in the same order as items, which I need to check in the loop. A file goes back only if it still exists in the temp folder and nothing already occupies its real path. Each move is wrapped in its own try, so one failure does not stop the others or hide the error box. Then I call Directory.Delete on the folder without the recursive flag. It only succeeds when the folder is empty, so it never deletes a file that could not be returned. A recursive delete would lose those files.

The device picker is shown with ShowDialog, and a modal form is not disposed when it closes. A plain Dispose after ShowDialog is enough here, since nothing that follows can throw before it.